The error-code enumeration used throughout the PelvoMex namespace is spelled ErroeCode, a typo for ErrorCode. Every throw site in the program data class, the project and screen classes, the generator and the socket code refers to it by that misspelled name. This makes the code harder to read and search, and it is embarrassing for anyone who has to reference the type. The type should be spelled ErrorCode everywhere it is declared and used. The codes themselves, such as BaseProgram, LEDProject and BaseSocket, and the messages they produce should stay exactly as they are.

In this file the program data class guards its operations by throwing a plain Exception whose message is ErroeCode.BaseProgram.ToString(). Exceeding LEDProject.MaxNum when adding an element throws it. So does a negative or out-of-range pindex, a negative pnum, a non-positive pwid or phei, and any failure caught in the try/catch blocks. The only problem is the name of the enum. The behaviour is fine.

I want to rename the type itself rather than add an alias or a second, correctly named enum that forwards to the old one. A duplicate would leave two names for the same codes, and callers would drift between them. C# has no type alias that works across files without a using directive, global or per file, so a proper rename is the cleanest fix. The member names are not being renamed, so ToString() still yields the same strings, such as "BaseProgram". Anything that compares exception messages against those strings keeps working.

This is a source-breaking rename. The enum declaration has to change, along with every reference in the other files that throw these codes: the project and screen data classes, the generator with its ScreenHeader checks, and the socket wrapper. The comments that mention ErroeCode by name need updating too. After editing I will search the whole project for any leftover "ErroeCode", including in the other files that also change with this rename, because one stale reference will stop the build. If an external assembly consumes the enum by name, it will need recompiling. That probably needs a check before release.

There is nothing behavioural to test beyond confirming the build and that the messages are unchanged. A useful test calls the element getter in this class with a negative index and asserts that the thrown message equals ErrorCode.BaseProgram.ToString(). A similar test on the project's screen lookup should assert ErrorCode.LEDProject, which pins both the new name and the unchanged code values.